In the method that builds the grid column list, the value read from the "width" parameter is stored in a local called `size`. This method is all about garment sizes: each per-size column is keyed off `sizeid`. So `Width = size` reads as if the column were getting a size code rather than a pixel width, and that misleads anyone maintaining the column definitions. Please rename the local so it plainly means the column width, with no change in behaviour. Every per-size column in the order, shipped, unshipped and stock groups should still get the same width as today.

Right now the method reads `self.Get("width").Value`, converts it with `Convert.ToInt32`, and stores it in a local named `size`. The four loops then build per-size columns: one under the dynamic `groupTitle`, then "B发货", "C未发" and "D库存". Each of those columns gets its field name and caption from `temp.GetString("sizeid")`. Each column also sets `Width = size`. So a single column initializer carries both a size identifier for the caption and a variable called size for the pixel width. A reader can easily take that to mean the width comes from the size data, when it really comes from the "width" parameter.

The fix is a plain rename of the local to `width`. It then matches both the parameter it comes from and the property it feeds. I don't want to inline `Convert.ToInt32(self.Get("width").Value)` at each of the four use sites. That would repeat the parameter lookup and the conversion, and the comment above says the conversion can throw on a missing or non-numeric value. Keeping a single conversion point keeps that failure in one place. A name like `columnWidth` would also work, but `width` lines up with the parameter name. The C# object initializer reads fine with it too, since `Width = width` resolves the left side to the property and the right side to the local.

Behaviour must stay exactly as it is. A null value still gives a width of 0, and a missing or non-numeric value still throws. The fixed columns keep their literal widths, for example 50 for "xuhao". I have to catch all four per-size assignments in the same pass, because a leftover reference to `size` would fail to compile. I should also check that no other local or field named `width` is already in scope in this method, so the rename doesn't shadow or clash with anything.

Since nothing about the output changes, a test only needs to pin down the current behaviour. Pass a numeric "width" and confirm that every per-size column in all four groups gets that value, while the fixed columns keep their literal widths. Also confirm that a null value still yields 0 for those columns.